Several places in the menu code, and elsewhere in the engine, carry casts that do nothing: values that already have the target type, or that convert implicitly, are cast anyway. This noise hides the real logic, such as the music mute toggle and the window slide animation. The code should read cleanly with identical behaviour.

In the BackGroundMusicOnOff case the mute flag comes from Convert.ToBoolean of a ternary that already produces an int, yet the result is wrapped in an (int) cast. In the WindowState.Starting and Ending cases, progress is cast to float before it is multiplied by horiZontalOffsetValue. Since alpha is assigned progress directly and then fed into a float Vector4, progress is probably already a float, so that cast is redundant too. The related code elsewhere follows the same pattern: mouse X and Y cast to float although int converts to float implicitly, and the result of GetRandomFloat cast to float.

I will only drop the casts and leave the expressions as they are, so the same Convert.ToBoolean(int) overload and the same float arithmetic are used. I am not rewriting the mute line as a plain comparison, because that would go beyond a cleanup. If progress turned out to be a double, the compiler would reject the uncast expression, so the build itself confirms the types. A test should confirm that combo index 0 still unmutes while any other index mutes, and that the slide offsets and alpha during Starting and Ending stay the same.